Running a fading model job through ClassIOInterface, the way a caller does, needs each emulator's Channels grid filled in first: a channel for every Rx/Tx pair, carrying its frequency, endpoints and the model's number of paths. Every path also needs a correlation matrix and LOS/NLOS power imbalances sized to the Tx × Rx antenna count. The TGn model (scenarios A–F) is being added, and each model today is left to set this up on its own. Loading a model's presets should leave a consistent, neutral starting point, so that computing the output gives finite results with a unit diagonal.

The base channel model class works on InputEmulator_Copy, which has NumberofTx, NumberofRx, ChannelFrequencies and a Channels array indexed [Rx, Tx]. Nothing common builds that grid. A caller like the test helper only sets Model, the antenna counts and ChannelFrequencies, so Channels probably arrives null. Each model then has to allocate channels and paths itself. Before adding TGn, where the number of taps depends on the scenario, I want one shared protected helper that takes the path count.

The helper creates the [nRx, nTx] array if it is missing. It creates any null channel, taking Frequency from ChannelFrequencies[i, j], and always sets FromTx = j and ToRx = i. I keep channels that already exist, and keep their paths when their Paths length already matches nPathNumber, so presets a caller set are not thrown away. When Paths is null or has the wrong length, I replace it with fresh FadingModelInputPath objects. This case matters for TGn, since switching scenario changes the tap count.

Every path then gets an identity CorrelationCoefficients matrix of size nTx*nRx square, and LOS/NLOS imbalances of 1. This neutral default is applied to all paths, old or new, because a matrix sized for an old antenna count would break the later matrix work. One edge case is a caller-set ChannelFrequencies whose shape does not match NumberofRx × NumberofTx, which would throw; I'll rely on callers keeping them consistent. The other models should probably be moved onto this helper, which still needs a look. Tests should check the TGn delays per scenario and a finite MIMO antenna gain. They should also check that every correlation diagonal is 1, for several Tx/Rx sizes.